The export of the income-tax withholdings detail file ("ddjjrdet") separates its fields with commas. The amounts are formatted with 'Fixed', which can use a comma as the decimal mark. Then the comma inside an amount cannot be told from a field separator. The file needs a separator that the values themselves never contain, so it can be read back reliably.

The export builds each line in SQL. It joins the max CUIT, cstr(fecha_pago), min(numero), the summed neto and the summed ibrutos, with ',' between them. Rows are grouped by num_op and fecha_pago, and only groups whose summed ibrutos is not zero are kept. The two amounts pass through format(...,'Fixed'), which probably follows the machine's regional decimal mark. In a locale that uses a comma, the comma is both a decimal mark and a field separator, so the field count of a line becomes ambiguous. I switch all four joins to ';'. That character will not appear in a CUIT, a date, a voucher number or a fixed-format amount.

I considered making the amounts locale-independent, or quoting fields, instead. A plain semicolon keeps the query shape and the Exporta call unchanged. Whatever consumes ddjjrdet still needs a look, to confirm it expects ';'. A test should pin down that a line has exactly five fields and that an amount with decimals keeps its decimal part.